The dynamic reproducibility command handlers no longer build, because the repository's AddOrUpdateElementAsync no longer takes a `saveChanges` argument. The flag that persists the change now goes by a different name. The handlers should persist the updated reproducibility test immediately, just as before, so that confirming indications and completing tests keep working.

In this handler, the chain loads the reproducibility test by its CertificateTestId, confirms the value for the indication, and recalculates the results. It then calls `_reproducibilityTestRepository.AddOrUpdateElementAsync` with `saveChanges: true` and dispatches and clears the domain events. The repository's optional flag is now called `updateStorage`, so the named argument `saveChanges` no longer compiles. The fix is to pass `updateStorage: true` so that the same write-through happens. A positional boolean would also compile, but I keep the argument named because the meaning of the flag stays visible at each call site.

The sibling handlers need the same rename: the one that completes a test and the one that confirms previous indications. I am also adding `using NorreRo.Common.Domain.Extensions;`, probably because the `ForEach` over `DomainEvents` or some other helper has moved into that namespace. A test should check that the repository gets `updateStorage: true` and that events are dispatched only after a successful save.